Some code asks for a database connection by naming which of the program's databases it wants, such as the company's database in use on this computer, rather than by timeout or database name. That request is not supported, so it cannot build or run. It should return a new, closed connection to that database.

Today the module offers two ways to get a connection. One overload builds a new SqlConnection from the current connection string, probably taking a timeout. The other takes a database name and an optional timeout of 240 and points to another year's database on the same server. Nothing lets a caller say which kind of database it means. I will add a small enum of the program's databases. For now it has one member, the company database in use on this computer, with value 0. I will also add an overload that takes that enum.

With only one member, the overload can ignore its argument and forward to the existing integer overload with 240. That matches the default the name-based overload already uses. I do not want to guess at further database kinds until a caller needs them. Once the enum grows, this overload must branch on Base. I still need to check that the call with 240 resolves to the timeout overload and not to the string one. A test should confirm that the new overload returns a closed connection with the same connection string as the existing in-use connection.